The test methods in the locale test projects are named in snake_case, for example Start_loads_the_embedded_texts_and_translates. The rest of the codebase uses PascalCase for methods, and these names probably raise naming-rule warnings in the analyzers. Rename every test method in the locale tests, the blob locale tests, the markup tests and the locale parsing tests to PascalCase, and keep the same words so the intent stays readable. Test bodies, attributes and inline data must stay exactly as they are, so that coverage and behaviour do not change.

This test class holds xUnit facts such as Start_without_the_resource_throws, Without_PersistData_nothing_is_cached and The_two_provider_registration_sets_the_fallback. They check AppStart, the LocaleService start-up, switching locale through the TranslationService, and fallback to the embedded texts when the preferred TableProvider fails. The behaviour is fine. Only the naming is the problem: underscore-separated sentences do not match the PascalCase convention for methods, and the other test classes have the same issue.

The fix is a pure rename. I join the words and capitalise each one, so Switching_locale_raises_LocaleChanged_and_an_unknown_one_keeps_the_texts becomes SwitchingLocaleRaisesLocaleChangedAndAnUnknownOneKeepsTheTexts. I could suppress the naming rule for test projects instead, perhaps through an editorconfig override. That would leave the tests inconsistent with the rest of the solution, though, and all the test projects need the same treatment anyway, so renaming is cleaner. I keep every word, including short ones like "A" and "The", because dropping them would change how the names read.

There are a few edge cases. Words that are already capitalised inside a name must not produce awkward casing: PersistData stays as it is, and "UI" in the parsing tests becomes TheDefaultLocaleIsTheUICulture..., which is acceptable. The Theory methods in the blob tests keep their InlineData attributes and parameters untouched. Nothing should call these methods by name, but any CI test filters that reference the old names would probably need a look. I also need to check that no other test class declares the same new name, although the names are distinct within each class.

The other test files change the same way: MarkupTests, BlobLocaleTests and LocaleParsingTests. No new test is needed. The existing suite should pass unchanged with the same number of cases, and the build should stop raising naming warnings for these methods.